When a ThreadClock is paused and then started again before its next tick is due, ticks stop arriving at the configured rate. They bunch up or come too close together instead of being spaced one interval apart. A quick pause and resume should keep the normal tick spacing, because animations driven by the clock stutter or speed up otherwise.

The only change here is a new theory test in AnimationTests, and no other code file changes with it. So I am pinning down the behaviour as a regression test, and I can't claim it fixes anything. The test builds a ThreadClock through ClockBase with Initialize(10), which is a tick every 100 ms. It records Stopwatch timestamps from onClockTick and waits up to 2000 ms for a first tick. It then pauses, clears the list and starts again right away, so the resume lands inside the same tick. After sleeping 650 ms it stops the clock.

The check is loose on purpose, to ride out scheduler jitter. It asks for more than one tick, and it requires every gap to be more than Frequency / 20, which is 50 ms, or half the interval. Gaps near zero, such as a second worker thread or a catch-up burst after resume, would break it. Normal scheduling delay would not. The failure message gives the gap in milliseconds. The list is locked because the callback runs on the clock's thread. I use InlineData(typeof(...)) so other ClockBase types can be added later; whether any of them need the same treatment still needs a look.